The server time estimated from a ping is wrong. Half the round-trip time is meant to be added to the server's reported time, but only a thousandth of it is added. A 0.2 s round trip adds almost nothing instead of 0.1 s, so the clock sync is off by about half the network latency.

The ping handler parses the server's receive time with ParseExact and turns it into seconds since DateTime.MinValue by taking TotalMilliseconds times 0.001f. It then adds pingClientTime / 2, where pingClientTime is the difference between the parsed receive and send client times. The comment says those client times come from realtimeSinceStartup, so they are already in seconds. The code still multiplies the half round trip by 0.001f as if it were milliseconds. That is the bug: a 0.2 s round trip adds 0.0001 instead of 0.1. I drop that factor and keep the 0.001f on the TotalMilliseconds term, since that term really is in milliseconds. I also rewrite the comment to state the seconds assumption.

Anything that reads receivePingTime and assumed the old scale probably needs a look, though most likely it just expected the correct value. A test should give a fixed server time plus send and receive client times 0.2 apart, and check that receivePingTime equals the server time in seconds plus 0.1. The float precision of these large values also deserves a check.